The purchase receipt and return detail report has summary columns for received and returned quantities and amounts, but no query that lists the underlying lines. The wanted report shows every line of approved purchase receipts (PI) and purchase returns (RO), one row per detail line, with item, barcode, colour, size, supplier, branch and sheet information. Return quantities and amounts should show as positive figures, as the purchase return report shows them. The usual filters and each operator's branch data permissions must apply, so that the totals stay consistent with the other purchasing reports.

This report service already has a method that returns the aggregate column list: sums of in_qty, in_large_qty, in_amt, ret_qty, ret_large_qty and ret_amt. It has no override of GetSqlString, so there is no row-level query for those sums to work over. The fix is to supply that detail query. The base class then wraps it with the summary columns. The column names I produce have to match that sum list exactly.

The data comes from t_pm_sheet_detail joined to t_pm_sheet_master and t_bd_item_info. I limit it to trans_no PI and RO with approve_flag = '1', because unapproved sheets must not count. I keep receipts and returns in the same row shape and split them with CASE on m.trans_no. A PI row fills the in_* columns and sets the ret_* quantity and amount columns to 0. An RO row does the opposite. I negate real_qty, large_qty and the amount on RO rows, so returns come out positive as the purchase return report shows them. That assumes RO detail quantities are stored with a negative sign, which I probably should confirm against that report's query. The price columns have no ELSE branch, so the price that does not apply is NULL rather than 0. That keeps a price column from suggesting a zero price on the wrong kind of line. Gift quantity, send_qty, takes the same sign flip for RO.

Colour and size come through t_bd_item_barcode with LEFT JOINs. A line whose barcode has no barcode record, or no colour or size, still appears with NULL names and is not dropped. I resolve names (category, branch, brand, promotion codes S1 to S4, season, supplier) with scalar subqueries and fn_get_sup_name, in the style the neighbouring reports use. I don't add more joins, which could duplicate rows. The brand lookup uses top 1 for the same reason.

The filters are appended only when a condition key is present and non-blank after trimming. They cover date range on work_date, branch, item, category, brand, supplier, area, sheet number, trans_no, barcode, season and year. Most use LIKE, and supplier uses an exact match. Every placeholder needs a matching SqlParameter from the service's parameter-building method, including any % wrapping for LIKE. I still need to check that each name there lines up, such as @branch_area, @season_id and @year_no. For data permission, operator 1001 sees everything. Everyone else is restricted to left(m.branch_no,4) in the branches returned by GetGrantBranch. If that list is empty I append 1=2 so the report returns nothing instead of everything. I build the WHERE text with a StringBuilder and put it into the statement with string.Format. That needs System.Text imported.

One edge is a whitespace-only condition value, which the trim check treats as absent. Another is a trans_no filter that names neither PI nor RO. It simply yields no rows, because the fixed IN clause still applies. The null-token case in the helper's ToObject call is worth a glance too.

Tests should pin down these cases. A single approved PI line gives positive in_* values and zeros in ret_*. A matching RO line gives positive ret_qty and ret_amt and a NULL in_price. Unapproved sheets and other transaction types are excluded. A line without a barcode record still appears. An operator with no granted branches gets an empty result, while 1001 sees all branches. Finally, the summed totals match the existing purchase receipt and purchase return reports for the same period.